Popups opened with ShowDialog and closed with Close are never disposed by the program. They stay alive until finalizers run at process exit, after the owner window and GDI+ have gone down, and under Mono the run then ends in an exception. A closed popup should clean itself up. The test harness should stop covering for this, so that a test can catch it.

Right now the UI test helper hides the leak. Whenever it answers a popup, it hooks FormClosed to BeginInvoke the form's Dispose. It also forces GC.Collect and WaitForPendingFinalizers in a ProcessExit handler and at every reset. The comments admit the reason: the program only closes popups, and finalizers at the end of the run would tear them down after GDI+ is gone. That keeps the tests green, but the real program still crashes on Mono. The fix belongs in the popup base form. It should override OnFormClosed, call the base, and then BeginInvoke Dispose. I defer the Dispose and don't call it inline because the caller of ShowDialog still reads results from the form after it closes. A single handler may also open several popups in a row, so disposing has to wait until the caller's code has finished.

Once popups dispose themselves, the harness workarounds only mask regressions. I remove the FormClosed hook and both forced-GC spots. The Errors, answers and Shown resets stay as they are. The test should pin the behaviour down. In the close-prompt test, the popup answered with "pbNo" should be captured, and after Settle it should assert that the popup IsDisposed while the main form stays alive and visible. Other forms that close their own popups probably inherit this base, but any that don't still need a look.